The loadout chest's shared-access behaviour, its stored-data format and its removal protection have no test coverage. Regressions in these areas would silently lose or duplicate players' gear, or leave a chest stuck for everyone. Tests should confirm the following. Actions hold and then release the chest lock. A fresh lock held by another peer refuses access, but a stale one is taken over. An owner that never answers produces a timeout message. Saved loadouts read back with the correct items and tags. Unreadable data is never overwritten. A chest holding items can't be removed, and breaking it drops every item untagged.

The existing suite drives the game through the `Host` harness. It issues textual commands like "press L", "type Melee" and "click Save gear as new", then asserts on what the player sees. It covers the menus and loadout flows but says nothing about what happens to the chest's ZDO underneath. The chest keys its lock on "GearHeim.LockHolder" and "GearHeim.LockTime" and keeps its payload in "GearHeim.Loadouts". None of that is pinned down, so a refactor of the locking or serialization could pass every current test while corrupting data. I want three new test classes, one per concern: access, storage and protection.

For access, the basic invariant is that a completed action leaves LockHolder at 0, leaves the chest owned by our session, and leaves a nonzero LockTime behind. That proves the lock was actually taken and released, not skipped. The interesting edge is staleness. I set another peer's id as holder with a timestamp 14 seconds old and expect "Someone else is using that Loadout Chest." Then I backdate it to 16 seconds and expect the save to go through. I deliberately bracket the threshold rather than hit it exactly, because testing the boundary tick would be brittle against frame timing.

The unresponsive-owner case matters because the request is asynchronous. I make a different peer own the ZDO. The first save should print nothing before the status bar, and a second click should say "Still waiting on the Loadout Chest...". I then advance 99 frames via `UnityEngine.Frame.Run()` and check that "inv" still doesn't show the failure. The next input should then start with "The Loadout Chest didn't respond. Try again." This pins that the timeout surfaces once, on the following interaction, rather than being lost or repeated.

For storage, I read the raw byte array back through `LoadoutStorage.Read`. I assert the name, the owner (`Host.PlayerId`), the not-checked-out state, and each item's prefab, stack and entry index in order. Every item must carry the loadout id tag. The `withItems: false` path should still report ItemCount 5. After "click Equip", loading via `NearestChest().Load()` must show the loadout checked out with zero items. Otherwise equipping would leave a copy behind.

Forward compatibility is a real risk. When the chest holds a payload in a format version this build doesn't understand, saving must report "Couldn't write to the Loadout Chest; nothing was changed." The look command shows "( data unreadable )", and removal is refused because the data counts as stored. The bytes must be identical afterwards, and the player's sword must still be equipped in the inventory. I treat the payload as opaque in the test and only compare it for equality.

For protection, a chest with a saved loadout answers "The Loadout Chest can't be removed." Once the loadout is equipped back out, the same chest can be removed. Breaking a full chest is the destructive path. All five stored items should appear on the ground, none marked "(tagged)", and the ZDO's loadout bytes should be emptied. Emptying them ensures a later read can't resurrect items that were already dropped. I capture the ZDO before breaking, since the chest object may no longer be reachable through the host afterwards.